Yarn projects, including each workspace manifest, need their resolved dependency trees reported to the resolution service. Today the service can only be told a manifest's file, module type, status, message and potential private packages. It has no way to receive the dependencies themselves. The new-tree result must give the nested trees. The old-tree result must give a flat list that still records which packages depend on which.

Today the resolution service interface lets callers set the manifest file, module type, status and message, and add potential private packages, then end in either the new-tree or old-tree form. Nothing lets a caller hand over a resolved dependency, so the yarn provider and the workspace manager have nothing to feed once they walk yarn.lock. I'm adding one method that takes a single direct dependency of the manifest, carrying its whole subtree in Dependencies. The tree stays the single input, and both end forms are derived from it. The alternative is separate calls for nodes and for edges, and that would push the flattening work onto every caller.

The flat old-tree form loses the edges, so ResolvedDependencyV2 gets an optional Parents list holding the "name@version" of each dependent. It is null in the new form. Edge cases for the implementation and its tests include a package reached by several paths, which should appear once with every parent recorded. Such a package stays dev only if every path to it is dev. Cycles in the lock must terminate. Tests should also check that ending the resolution clears the added dependencies.